The push tests' summary and inline comments cite internal labels "J49" and "J50". Readers unfamiliar with those labels can't understand them, and they tie the test prose to an outside numbering. The comments should describe the behaviour in plain words, with the labels removed.

PushTests carries a doc summary starting "J49, J50:" before it describes the behaviour: the home screen registers the device for push, and a push message opens the named page at its donations, from a tapped notification or, in the app, once confirmed. Further down, a comment says the home screen registered the device "(J49)". The prose already says what is tested, so the labels add nothing a reader can check. They are probably being dropped across the project too, though only this one file changes.

The fix is to remove the labels and keep the wording as it is. Rewriting the descriptions would risk drifting from what the assertions actually check. Only comments change. The token lookup, the device URL and the wait conditions stay exactly as they are, so test behaviour does not change and no new test is needed. It is still worth searching the rest of the test project for leftover "J" references so the cleanup is consistent.